The marshaller attribute for ImageAutomationPeer carries an odd, generic name with a numeric suffix, `AutomationPeerComWrappersMarshallerAttribute2`. It does not say which type it serves and is easy to confuse with other automation-peer marshallers. Its name should match the type it marshals, so the projection stays readable and consistent.

Right now ImageAutomationPeer is decorated with `AutomationPeerComWrappersMarshallerAttribute2`, an internal sealed class deriving from WindowsRuntimeComWrappersMarshallerAttribute. Its doc comment already says it is the marshaller attribute for ImageAutomationPeer, and it sits next to ImageAutomationPeerMarshaller. The "2" suffix is unclear. It looks like a workaround for a collision with some other name rather than a meaningful identifier. I want the attribute named after the type it serves, ImageAutomationPeerComWrappersMarshallerAttribute. That follows the per-type naming the neighbouring ImageAutomationPeerMarshaller already uses.

This is a pure rename with no behaviour change. The class declaration in the ABI namespace and the attribute usage on ImageAutomationPeer must change together, or the build breaks. The class is internal, so outside callers are not affected. I should search for any other use of the old name, and check that the new name does not clash with an existing type in that namespace. The build succeeding, and marshalling of ImageAutomationPeer still resolving through the attribute, is the check that matters.